With the music strip open, switching to another tab and back breaks the layout that 打开音乐 (button38_Click) sets up. The strip is put directly under 动作层, on top of the toolbar and its buttons. The layout should survive the tab switch, with the toolbar under 动作层 and the strip under the toolbar, so those buttons stay reachable.

When 音乐扩展区 is visible, two places recompute the layout. One is the tab-switch path and the other is the resize path. Both shrink 动作层 and 动作层2 by only the strip's height and set 音乐扩展区.Top to 动作层.Height. That leaves no room for 工具栏, so the strip ends up over it. I'm going to reproduce button38_Click's layout in both places. The layers shrink by the strip's height plus 20 more, and the strip goes at 动作层.Height + 工具栏.Height. In the tab-switch path I also set 工具栏.Top to 动作层.Height + 2. In the resize path the toolbar is probably placed by the code that stacks it under the action layer, but I still need to check that.

Recomputing inside button38_Click's own logic would be another option, but I'm keeping the fix local to these two handlers. The test opens the strip, switches to tabPage1 and back to tabPage2, and then asserts that bar.Top equals layer.Height + 2 and strip.Top equals layer.Height + bar.Height. That pins the layout rather than specific pixel values.